The builder classes for the collector (per-game nested builders such as TM10, TMPU, TMSX, TMNESWC and VSK5) refer to framework types like DateTime by a partly qualified name starting with System. That only works while nothing named System is reachable from the GBX.NET builder namespaces. Once one is, these builders either fail to compile or bind to the wrong type. Framework type references in the builder code should resolve to the real .NET types in every case, and the public With methods must keep the same signatures and behaviour for callers.

Each nested builder except TMF and TMU has a WithLightmapComputeTime method that takes a nullable DateTime, written as System.DateTime?. These are declared inside namespace GBX.NET.Builders.Engines.Game. Each one hides the base method with `new`, returns its own builder type, and calls Set with the lightmap compute time assignment and a GameVersion mask. The mask has TM10, TMPU, TMSX, TMNESWC, VSK5, MP3, TMT, MP4 and TM2020. As the TM10 comment says, TMF and TMU are left out, and those builders have no such method.

The risk is C# name lookup. A qualified name starting with System is looked up outward through the enclosing namespaces before the global one. So if anything named System exists under GBX.NET, GBX.NET.Builders or GBX.NET.Builders.Engines, whether a namespace or a type, System.DateTime binds to that and fails. The same fragility shows up across the builder code: plain `using System.Linq`, `System.Collections.Generic.IEnumerable<...>` in the WithObjectLink overloads, and `System.Diagnostics.CodeAnalysis.SuppressMessage` attributes. I'm probably fixing a class of problem here, not one method.

I'll prefix each framework reference with the global alias, so this file uses global::System.DateTime?. I'll do the same in the sibling builder files for using directives, IEnumerable parameters and attribute names. I considered a using alias for DateTime at the top of the file, but it only fixes the names I remember to alias and adds one more thing that can clash. Renaming whatever might collide is not in my control, and it doesn't stop future clashes. The global alias is explicit, local to each reference, and easy to apply the same way everywhere. It doesn't change the type: global::System.DateTime? is the same type as before. So the `new` methods still hide the base ones, callers see no signature change, and the Set call and its mask stay as they are.

One loose end is the inheritdoc cref attributes, which still say System.DateTime?. Doc cref resolution follows similar scoping, so those might fail to resolve or raise a doc warning under the same conditions. They still need a look, and may need the same treatment if the documentation build complains. The other builders that declare WithLightmapComputeTime and are not covered here need checking too.

For tests, the strongest check is a compile-time one. Put a namespace named System under the GBX.NET.Builders hierarchy in a test project, or something similar, and confirm the builders still compile and the methods bind to the framework DateTime. A behavioural test should call WithLightmapComputeTime on, say, the TM10 and VSK5 builders with a value and with null. It should confirm the lightmap compute time on the built node matches, and that the result is the same builder instance for chaining. It should also check that no such method is reachable from the TMF or TMU builders.